In TimerManager, the value shown as the heart countdown ("N초") lives in a local called `num`, which says nothing about what it holds. Give it a name that says it is the seconds left before the heart refills, so the countdown display is easier to read and maintain. Behaviour must stay exactly the same.

The timer update rotates `TimeNidle` by `-90 - 3 * (int)InsCommon.Ins.aAccureTime`. It then subtracts the truncated accumulated time from `InsDonDestroy.Ins.HeartWaitingTime` and writes that value, formatted with "N0" plus "초", into `CountTimeText`. The comment above already explains it as the remaining seconds (120 − 45 = 75). Only the variable name `num` hides that. Renaming it to `remainingSeconds` makes the code say what the comment says. I'm doing the same kind of local rename across several managers, for example `temp`/`target` in `checkAllBuy`. I'm not pulling the value into a helper or a property, since it is used once and the point here is clarity without moving logic.

The rename touches one declaration and one use inside the same block, so nothing outside it depends on the name. The arithmetic, the truncating cast, the "N0" format and the suffix all stay the same. That means any existing edge behaviour is unchanged, including a negative value if `aAccureTime` passes `HeartWaitingTime`. A test only needs to confirm that the displayed text matches the old output for the same inputs.